The data-reader code that fills permission, category and document objects repeats a throwaway local in each mapper. It holds the raw "PropertyNames" text only so the text can be split once. The local's name differs from the output parameter only in casing, so readers can confuse the two. I want these mappers tidied so the parsing reads plainly, with behaviour left exactly as it is.

Three of the mappers in this file follow the same pattern: permissionInfo, category and document. Each one converts dr["PropertyNames"] to a string and stores it in a local named propertynames. It then splits that local on ':' into the propertyNames out value, and after that reads PropertyValuesString. The local is never used again. Having propertynames and propertyNames side by side in one method is an easy misread, and the extra declaration and blank lines add nothing. This belongs with the wider naming cleanup going through the codebase, such as renaming the builders in PrepareDataForSaving and the cache key constant in Poll.

I'll fold the conversion and the split into one expression in each of the three places rather than just renaming the local. A better name would still leave a variable that exists for one use. Behaviour must not change. Convert.ToString on DBNull gives an empty string, and splitting that still yields one empty element, not an empty array. The existing comment in the permission mapper says exactly this, and I'm keeping that comment. The PropertyValuesBinary IsDBNull check and the rest of each mapper stay as they are. Any test should confirm that a null or empty PropertyNames column still yields a single empty name, and that a multi-name string splits the same way as before. Other mappers in this file with the same pattern probably deserve a look too.